The project explorer view model no longer compiles against the current data model and property-editor library. The collection of resources in a folder can no longer be subscribed to directly for change notifications, and the typed property-editor descriptor used for selected resources is given the wrong type argument. The result is that the project explorer cannot follow changes to the selected folder's contents, and cannot show selected resources in the property editor. It should build again and behave as before: the resource list updates when files are added to or removed from the selected folder, and resource properties stay editable.

The setter of `SelectedFolder` currently subscribes `SelectedFolder_Resource_CollectionChanged` to `selectedFolder.Resources.CollectionChanged` by direct member access. It unsubscribes from the old folder before swapping, then calls `UpdateResources()`. `Resources` is probably now exposed as a type whose `CollectionChanged` is not publicly reachable, such as a read-only observable wrapper or an interface. In that case, that direct access no longer compiles. The event is still there through `INotifyCollectionChanged`, so I'll cast to that interface for both the `-=` and the `+=`. That keeps the unhook/hook pairing symmetric. Changing how the model exposes the collection would reach well beyond this view model, so I'm not doing that.

The second problem is the type argument of `PropertyEditorTypeDescriptor<T>`. Here it is `ResourcePropertyDescriptor`, but the object passed in is a `ResourcePropertyVM`. The factory lambda `(prop, val) => new ResourcePropertyDescriptor(...)` produces the descriptors. So the generic parameter should name the wrapped view model type, and the descriptor type belongs only to what the lambda returns. This applies in two places: the inline `PropertyGroups` construction for the multi-selection group, and the `CreatePropertyDescriptor(BaseResourceVM)` helper. The helper's return type has to change with it. Whatever consumes that helper's return value probably needs a look, to confirm it doesn't expect the old closed generic type.

For edge cases, the null checks around `selectedFolder` stay as they are, so selecting nothing still skips the subscription. The cast is only done on a non-null folder. If `Resources` did not implement `INotifyCollectionChanged`, the cast would throw at runtime, so I should verify the actual type before relying on it. Otherwise the cast moves a compile error into a runtime failure.

For verification, a test should select folder A, then folder B, then add a resource to A. The project explorer must not refresh, and `UpdateResources` must not run for A. Adding a resource to B must be reflected in the shown resources. A second check should select several resources and confirm the property group builds. Editing a property through the generated descriptor should then reach the underlying resource.